Callers outside the grid can reach its cell-index blocked check directly, so world positions and cell indices are easy to mix up. Outside code should only ask whether a world position is blocked, and the orbit-point probe must keep working that way.

The probe here tests five world-space points: the four corners of a box 40 units either side in X and 28 in Y, plus the centre. It calls the grid's IsBlocked with float coordinates. Next to that sits an IsBlocked(int x, int y) that takes cell indices and is internal, so any code in the assembly can call the cell version with world values by mistake. That version treats anything outside width and height as blocked, which keeps scans from running off the map edge. I want one clear entry point for world positions and the cell check hidden behind it.

Renaming the world-space query so it reads differently from the cell check, and making IsBlocked(int, int) private, makes a mistaken call fail to compile instead of giving a quietly wrong answer. The grid has to get the new world-position method. Probably every other caller of the old float overload needs the same rename, so I still need to look for them. The probe's offsets and the short-circuit order do not change. A test should pin two things. First, a probe box near the map edge still reports blocked because off-map counts as blocked. Second, a fractional world point lands on the same cell as before.